The sample site ships with AllowAnonymousAccount and TimeoutPage empty. With that default, a visitor who is not signed in, or whose session is gone, is sent to the login page. The tests, however, still expect every site to have a guest and a timeout page. So the anonymous external link (LINKID=SEVILLA as Guest) and the timeout redirect are tested against a configuration the sample no longer has.

I want the default site tested as it ships. I also want a second test site with a guest and a timeout page, so that those two behaviours keep their coverage for sites that turn them on.

Today the Site fixture always builds one configuration. It copies Entree/site, loads entree.sql and workflow.sql into entree_test_<pid>, and rewrites web.config with two textual replacements: the database name, and the SMTP port for Mail. The only constructor is the parameterless one that xUnit's collection fixture needs, so a test cannot ask for a site whose settings differ from the shipped file. FirstPageTests and LinkAndAuditTests assume a guest and a timeout page that the shipped settings leave empty. Those expectations are wrong for the default, but the behaviour they cover is still worth testing.

I'll keep the public parameterless Site() and chain it to a protected constructor that takes key/value pairs. After the existing replacements, each pair overwrites the value attribute that follows key="…" in the copied web.config. A regex handles this because the shipped values are empty and unknown, so a fixed Replace like the database one cannot target them. I use "${1}" in the replacement rather than "$1" so that a value beginning with a digit is not read as part of the group number. The keys go into the pattern unescaped. That is fine for plain names like AllowAnonymousAccount and TimeoutPage, but it would break for keys with regex metacharacters. A key missing from web.config is silently skipped, which is worth keeping in mind.

A subclass, GuestSite, passes ("AllowAnonymousAccount", "guest") and ("TimeoutPage", "timeout.html") and gets its own "guest site" collection. Two fixtures now run in one test process, so the database name can no longer be only the pid, or they would drop each other's database. Adding GetType().Name in lower case gives entree_test_site_<pid> and entree_test_guestsite_<pid>. The port already comes from a fresh listener per instance. Whether the copied site directory and Mail are separate per instance still needs a look, since the collections may run in parallel.

The other tests change with this. FirstPageTests should expect that a visitor who fails to sign in and then opens entree.aspx lands on /login.aspx. A post without a session should end on /login.aspx with the password field present and no contact data. LinkAndAuditTests drops its anonymous part. A new GuestSiteTests class should check that LINKID=SEVILLA shows "Signed in: Guest" with Sevilla, and that the sessionless post lands on /timeout.html with its "Sign in again" link and no Ana García.